The proposal pages still reference the old SEPL namespaces (SEPL.BPAMS, SEPL.Notification). Those libraries are now published under the RALNETEC name. AddProposal and its sibling pages need to compile against the renamed libraries without changing behaviour. The same pages also create the Scripting.FileSystemObject through the page's Server object. That call should go through the ordinary late-bound creation route instead, so the file-system checks behave the same everywhere.

AddProposal imports SEPL.BPAMS and SEPL.Notification. It also spells out SEPL.BPAMS in full in a few places: when it builds the ProposalAppendixA used by getTMCProposalAppendixA, and when it declares and creates BP_Proposal_Status, whose DwgSubStatus drives hidDwgStatus. The business libraries now live under RALNETEC. Every one of these references has to move, or the page will not build once the old assemblies are gone. I am renaming in place rather than adding aliases or shims. The sibling pages (CitizenSearch, CreateProposalPlinth, ListProposalPRIRIVIA, AttchAffidavitFiles) get the same treatment, including the nested clsEnums imports and the renamed controls namespace.

In the attachment-download routine, objDirectory comes from Server.CreateObject("Scripting.FileSystemObject"). That is the classic ASP style. I am switching it to the plain VB CreateObject, as I am doing on the other pages. It still returns a late-bound Object, so later calls on objDirectory are unaffected. One edge case: plain CreateObject runs under the process identity instead of going through the page's server utility. That probably makes no practical difference for FileSystemObject, but the download path still needs a look under the real app-pool account.

Nothing else in the file's logic should change; message lookup, the ProposalID > 0 guard and status reading stay as they are. Testing should confirm three things. The solution builds with only RALNETEC references. Opening an existing proposal still fills hidDwgStatus. Downloading an attachment still picks the right file.